The test for the manual captcha only checks the window in isolation. It reaches into the private event field of DGeneral by reflection, calls the window's handler with a file path and then with an address, and reads OpcDescarga.Tag. It never shows that a real download asks for the captcha, sends the typed text, or handles a wrong answer or a cancel. I want the captcha covered from Play through to the finished or failed link, so that the behaviour users rely on is pinned down.

Today's test in EventosTests saves a small PNG to the temp folder. It uses reflection to get the MostrarCapManualEvent field, picks the delegate whose Target is the window, and calls it through DynamicInvoke. It checks that CapManual showed an image and that OK leaves "x7k2" in OpcDescarga.Tag. It then repeats the check with a proxied address and Cancel, which should leave Tag empty, and turns the proxy off at the end. So the test depends on the compiler-generated name of the event field and on Tag being used as the place where the answer is handed over. It says nothing about whether the engine ever raises the event during a download, or what happens to the text afterwards.

I would rather drive the whole flow. With MegaManual on, I add a Megaupload link and a Rapidshare link and press Play. The captcha should be asked for only for Megaupload, and the image should come from the link's own server. A rejected answer should show the retry message and ask again. The right one should download the file, and the server should see the captcha text on the request. Cancelling should leave the link in error. That test belongs with the other download tests, which already have a test server and helpers for adding links and waiting. The old test then only duplicates part of it, through a fragile path, so I am deleting it instead of keeping both.

Nothing else in this file needs to change. The remaining tests in EventosTests, such as the reconnector one, stay as they are. The new test must reset MegaManual in a Finally block, whereas the old one reset Proxy only at its end, outside any Finally.